The guild dialog's outgoing requests still name packet IDs with the old `eGAME_`-prefixed enum members: guild update, member discharge, apply, applicant info, list, info, detail info, member join, and members detail info. The packet ID enum is being consolidated into one consistent `GS_..._REQ` naming scheme across the client, so these references need to use the new member names. Until they do, the dialog is out of step with the rest of the client and may not compile, and guild requests could fail to reach the server. The wire behaviour of every guild request must stay exactly as it is.

Right now GuildDlg sends every guild request through PROTOCOL.SendPacket.GetInstance().SendObject, and it names each packet with a member of PROTOCOL.GAME.ID.ePACKET_ID that carries an `eGAME_` prefix. That covers eGAME_GS_NEWGUILD_UPDATE_REQ, eGAME_GS_NEWGUILD_MEMBER_DISCHARGE_REQ, eGAME_GS_NEWGUILD_MEMBER_APPLY_REQ, eGAME_GS_NEWGUILD_APPLICANT_INFO_REQ, eGAME_GS_NEWGUILD_LIST_REQ, eGAME_GS_NEWGUILD_INFO_REQ, eGAME_GS_NEWGUILD_DETAILINFO_REQ, eGAME_GS_NEWGUILD_MEMBER_JOIN_REQ and eGAME_GS_NEWGUILD_MEMBERS_DETAIL_INFO_REQ. The request classes themselves, such as PROTOCOL.GAME.GS_NEWGUILD_LIST_REQ, already use the plain `GS_` names.

The problem is that packet IDs are named several different ways across the client. Some call sites use an `eGAME_` prefix, some use `PacketID.`, some use a bare `ID.ePACKET_ID.`, some use odd names like `GAM_ITEM_PURCHASE_INFO_GET_REQ` or `C_GAME_10_SET_REQ`, and one even passes the literal 1895. The enum is being cleaned up so that every ID matches its request class, with a `GS_` prefix and a `_REQ` or `_NFY` suffix, and is always qualified as PROTOCOL.GAME.ID.ePACKET_ID. Once the old names are gone, any file that still uses them stops compiling. In this dialog the fix is mechanical: drop the `eGAME_` prefix so each ID matches the name of the request object it sends.

I could keep the old names as aliases on the enum and leave this file alone. That would keep two spellings alive, which is the inconsistency the cleanup is meant to end. A better route is to rename at every call site and use the fully qualified path everywhere. That also removes the ambiguity between `PacketID`, a bare `ID`, and the full namespace.

The one real risk is the numeric value. If a renamed member doesn't keep the value its old name had, the server will get a different ID and silently misroute or drop guild requests. I need to check in the enum definition that each new `GS_NEWGUILD_*` member has the same value as the `eGAME_*` member it replaces, especially where two old names may have merged into one. The other files show members that look like semantic renames, for example PLUNDER_TARGET_SEARCH becoming GS_PLUNDER_TARGET_SEARCH_REQ, GAME_PVP_CHAT_CHEAT becoming GS_PVP_CHEAT_REQ, and WS_PRODUCTION_REQ becoming GS_PRODUCTION_REQ. Those need the same check, and so do any response handlers that dispatch on these IDs. The guild code sent from GuildMemberSettingDlg also moves to the same qualified names, so both dialogs end up sending MEMBER_DISCHARGE under the same identifier.

Everything else in these methods stays the same: the payload fields, the toggle-to-byte conversions, the TKString.StringChar copies, the loading spinner calls, and the chained detail-info request after the info request. Only the enum identifier changes. I still need to search the whole project for leftover `eGAME_` references and for the other obsolete names, because any that remain will break the build once the enum is cleaned up.

For tests, the check I'd want is that each guild send method produces the same numeric packet ID as before, with the same serialized body. A table-driven assertion comparing old and new enum values would settle it. A compile-time search that finds zero remaining `eGAME_` references would confirm the rename is complete.